The player test suite leaves several jobs from the specs untested. The quiz is started only by calling its logic control directly. Nothing checks that a scene's control button starts it, or that each question shows its point and switches to its camera. The 3D menu's preview layout on the wall's curve (player job 25) is not exercised. A project scene's text services (tap to select a label, Ctrl+C to copy it, a pointer line to it) are untested. The loading screen's per-project logo is not asserted either. Tests are wanted for each of these, so that regressions show up.

Today PlayerTests covers the quiz with TheQuizLogicRunsInThePlayer. That test loads koordinatarendszer directly and calls StartLogic(0) on the LogicControl. This skips the path a user takes, which is opening the quiz from the 3D menu and pressing its control button. The test's assertions stop at the question text and the score counts. The quiz prefab now carries two cameras (Main, Side), two point renderers (pont_A, pont_B), a TemplateEventManager with a "Quiz" event, and an EventPopupMenu item with id "quiz" that enables that event. So I can drive the real path. I'll replace the old test with TheQuizStartsFromItsControlButton. It logs a student in with premium and runs the 3D menu with that session. It starts the quiz through menu.StartScene, waits for popup.initialized, and checks that the first item is named "Quiz". Then it toggles the popup and clicks it. The control bar that normally opens the popup draws nothing here, so I go straight to the popup. I click the item with an empty label, which I assume is how the popup draws its button; that needs a look.

For the camera switch I wait rather than count frames, because the camera change probably takes a few frames. Question one should end on "Side Camera" with pont_A shown. After Next it should end on "Main Camera" with pont_B shown. The score arrays stay as before. Between them they pin down that a wrong answer and then a right one are each counted.

For job 25 I extend TheMenuOpensFromTheDialogAndStartsTheQuiz. First I assert that the preview sits at the absolute view depth from the wall curve's point at 0.5. Then I set row.update, as the menu editor would, and wait until the base's curveSegmentIndex becomes (1 + gap unit size) / 20. That is one unit of the preview prototype plus a gap, measured along the wall's first side. I compare within 1e-5 because it is a float. After that the distance check repeats at the new index. I reset row.update after one frame so the layout isn't redone on every frame. This depends on the prefab setting imagePreviewPrototype and placing the preview on its base with row.SetToBase, and the ContentPrefabs builder has to supply both.

Text services (framework jobs 25, 27, 28) need their own test, TheSceneTextsAreTappedCopiedAndPointedAt. Before the scene loads, I add a kText2D "Label" to the quiz prefab, with fixed text and loadFromDataFile off. I also add a kLine "Origin Point" whose base object is the label, and link it through label.lines. After loading I wait until the label is active, because the camera manager turns texts on. I then simulate a touch Began and a touch Ended at the label's screen point and clear the touches. Once the text manager reports "Label" as selected, I queue Ctrl+C and check kUtils.clipboardText. I also check that the line's base offset has gone negative, meaning the line ends at the label's background rather than at its centre. Modifying the loaded prefab resource is a risk if other tests share it. I'm assuming each test gets a fresh load.

The loading-screen test gains one assertion: the category icon's sprite is named koordinatarendszer. FirstScene's loader now gives the quiz the Custom category type with a sprite named after the project, so this shows the project's own logo is picked rather than a category placeholder.

Finally I update the class header comment and the job lists in the touched comments, so that the covered jobs (25, scenes job 7, framework jobs 25, 27, 28) can be traced back to the specs.